The Gladiator look loaded by the test scene setup only gets its skin colours and skin material filled in. Its Animator has no controller and its skinned mesh has no mesh, so fighter code that reads either probably hits null references. The look should carry both, like a real Gladiator prefab would, so scenes built on it behave normally.

Right now the setup loads the prefab through fighters.GetVisualPrefabPath("Gladiator"). It then assigns a single SkinHSLScriptableObject to the FighterVisualAspectConfigurator and gives the child SkinnedMeshRenderer a Standard-shader material with a small texture. The comment says these are assets the prefab file can't name, and the same holds for the animator controller and the mesh. The prefab still leaves the Animator's runtimeAnimatorController and the renderer's sharedMesh empty. Code that plays animations or reads mesh bounds or bones probably fails on these. I'd still need to confirm which consumers touch them.

I'll handle it the same way as the existing material assignment. I set a RuntimeAnimatorController named "Gladiator" on the root Animator, and put a new empty Mesh on the renderer. I pull the renderer into a local so I look it up once and use it for both the mesh and the material. I'm assuming the Animator sits on the root object, since I use GetComponent and not GetComponentInChildren. That needs checking against the prefab. A test should pin down that the loaded look has a non-null controller named "Gladiator" and a non-null shared mesh, next to the material checks.